The local holding the Penoxycyline hediff lookup is named `penoxDefEarly`. The "Early" suffix suggests there is a later lookup to contrast it with, which misleads readers. Give it a plain name that says what it holds, with no change in behaviour.

The method looks up the PenoxycylineHigh hediff once with GetNamedSilentFail, before the loop over map.mapPawns.AllPawnsSpawned. It stores the result in `penoxDefEarly`. Inside the loop, that value feeds the `alreadyPenoxy` check, which is combined with `alreadyInfected` and `alreadyCarrier` into `alreadyProtected`. The "Early" suffix reads as if a second, later Penoxycyline lookup exists, which makes the code harder to follow. I plan to rename it to `penoxDef`, in line with `carrierDef`, `exposureDef` and `rabiesDef`.

This is purely a rename. The lookup key, the null guard and the HasHediff call all stay the same, so a null def still yields false for `alreadyPenoxy`. Before renaming, I need to confirm no other local named `penoxDef` already exists in the method. A conflicting name would fail to compile or be shadowed. I also need to make sure every use of the old name is updated. No new tests are needed beyond a clean build and the existing protection behaviour.